The UI test harness can hang or fail when it shuts the program down. While the main window is closing, the polling timer can raise a lost-connection question. Under Mono, MsgBox prompts are also never answered. Shutdown should finish cleanly and every prompt should be answered.

Right now Stop posts MainForm.Close through BeginInvoke and waits up to 60000 ms on uiThread.Join. Main.Timer1 keeps ticking during that wait. If a tick finds the connection gone, it probably opens a question that blocks the close, or it records a message the test never expected. I turn the timer off on the UI thread through Ui before posting Close, and only when MainForm is not disposed. That is simpler than teaching the answer loop to recognise and dismiss that particular question during shutdown.

The second issue is in AnswerOpenDialogs. It skips every form whose Modal is false. On Mono, a MsgBox shows up as a form whose type name is "MessageBoxForm", and it apparently does not report Modal, so it is skipped and left unanswered. Matching on the type name is the only handle available, because the type is internal. Those forms then go through the same answering path as the modal dialogs. The frmMsg cast still applies only to welmeLin boxes. A test should run Stop while the connection drops, and should check that a MsgBox on Mono gets answered.